The service still offers SSL 3.0 whenever it sets the outbound protocol list before its WebClient calls: the chunk uploads and the CleanRecording request. SSL 3.0 is obsolete, and some runtimes and servers reject it, which can break these requests. Every one of these calls should offer only TLS 1.0, 1.1 and 1.2, so the service keeps working where SSL 3.0 is unavailable.

In three places, just before a request goes out through a WebClient, the code sets ServicePointManager.SecurityProtocol to Ssl3, Tls, Tls11 and Tls12 combined. Two of them are in the chunk-processing paths, right before a ProcessChunkFileVM is built. The third comes before the call to the api/Action/CleanRecording endpoint. As the existing comment says, this setting is process-wide and applies to every later request the service makes. So keeping Ssl3 in the mask affects far more than one client. On runtimes or servers that no longer support SSL 3.0, setting or negotiating it can probably cause exceptions or failed handshakes.

The simplest fix is to drop Ssl3 from the mask and keep Tls, Tls11 and Tls12 unchanged at all three sites. Because the setting is global, I could centralise it in one startup spot. But the comment says it must be set before each request is sent, so I'll keep the per-call assignments and only narrow them. All three sites need the same edit. If any one keeps Ssl3, it would add it back to the global value for every request that follows. A search for other SecurityProtocol assignments elsewhere is still worth doing. A test should check that after each path runs, SecurityProtocol does not contain Ssl3 and still contains Tls, Tls11 and Tls12.